Methods need to be marked as traced, or as a step of a business process with a flag from their callers. The aspect attributes here only cover timing and authorization hooks. AssignObjectToSample still relies on an outside Process attribute and ProcessType enum and should use local ones, written as <Process(ProcessType.PT_809, False)>.

This file holds the method-boundary aspects, such as TimeAttribute and AuthorizationHook. Each one is a Serializable class that inherits OnMethodBoundaryAspect. AssignObjectToSample is marked with Core.Attributes.Process(Enums.ProcessType.PT_809, False), and I want that mark to resolve against aspects kept next to the others. So I add a ProcessType enum, which for now has only PT_809, and a ProcessAttribute whose constructor takes the process type and a Boolean flag. It exposes both as read-only properties so an aspect or reflection can read them. I also add an empty TraceAttribute, shaped like TimeAttribute, for tracing calls. I keep the same base and Serializable pattern so the weaving treats all the aspects alike.

The constructor arguments are an enum and a Boolean, so they stay valid as attribute arguments. The property ProcessType has the same name as its enum type. VB allows that, but I should still check that the name resolves cleanly inside the class. The Sample usage moves to the short form. I still need to look for other callers of the old qualified names. A test should read the attribute from AssignObjectToSample by reflection and confirm it gives PT_809 and False.